The test for starting a custom game with a friend drives the menu by calling manager methods and clicking objects directly, so it never checks that the flow works with a controller. It should be played the way a controller user plays it: from the controller build's first scene, using only pad keys. It should also confirm that the custom-game screen is the menu's current tab. That way a broken controller path fails the test.

Today StartingACustomGameWithAFriendInvitesThem opens the running games, sets up a friendship on the server, and then calls BVBNewGameManager.CustomClicked, clicks PlayerContainer/0 and calls PlayClicked. None of that goes through focus or navigation, so a controller user could be stuck without the test noticing. I want the test to start in a controller scene. The helper that sets GAME_CONTROLLER=1 around NewScene lives privately in BoardTests, so I move it to the shared Play base as a protected static NewControllerScene. The test then presses keys: right trigger back to the play tab, Down to the casual game, A to open it.

Right after opening, I assert that MenuManager.Instance.Tab is NewGame3. For that to hold, InitCustomGame has to set the tab itself, which I add there. Then A goes to the roster, A seats the friend, and the right trigger plays. Seating the friend by pad probably relies on the player entries being linked for navigation once they load, so BVBNewGameManager calls LinkPlayers in controller mode after filling the list. The existing end checks stay: exactly one game invited by me, not yet started, with me and the friend as its players.